The level-end analytics handler builds two parameter dictionaries, one for ending the timed level event and one for the separate "Level end data" event. They are named `parameters1` and `parameters2`, so a reader has to trace each call to learn which payload is which. That makes it easy to edit or log the wrong one. I want these locals to have names that say what each dictionary is for. Nothing else should change: the same keys, values and calls should go out to analytics.

Right now the handler reads the level's `LevelStats` and buckets the battery charge used through `RoundBatteryUseToRange`. It fills one dictionary with energy used, coins earned and light detectors activated, then passes it to `EndTimedEvent` along with the event name. It then fills a second dictionary with the level number from `GetCurrentLevelName()`, the same three figures and `stats.duration`, and sends that through `LogEventWithParameters("Level end data", ..., false)`. Both are plain locals that nothing else captures. The only thing telling them apart is a trailing digit, so the comments above each call carry all the meaning. I'll rename them `timedEventParameters` and `levelEndParameters`, which match the comment heading "Parameters for timed event" and the event name "Level end data".

I'm only renaming. I won't merge the two dictionaries or build the second from the first, even though they share three entries. Either of those would change the objects handed to the analytics calls. It could also tie one payload to what the other call does with its dictionary, and this task should not change behaviour. Keeping two separate instances also means each `Add` goes into a fresh dictionary, so no duplicate-key exception can appear.

The same cleanup is happening in other classes, with the battery discharge local and the released-state position in the game element getting descriptive names. Nothing outside this method refers to these locals, so no other code needs updating. A test, or a check of the analytics output, should confirm that finishing a level still ends the timed event under the same event name. It should also confirm that "Level end data" still arrives with the same five keys and the same string values as before.